When a project action has no activity code filled in, the code is supposed to default it to the activity code "V". Today that default is looked up through the wrong code-list class, which no longer matches the intended table. The lookup should use the correct activity-code list, so that the default is still found and assigned. The file also carries an unused CYVETOReport import that should be dropped.

When EKodyCinnost_id on the project is empty, the code builds the procedure name from the code-list object's SQLObjectName, as "dsp_" + SQLObjectName + "_select". It runs that procedure with the filter kod='V' and takes the first row if any come back. The object it builds that name from is cKodyCinnost. The activity codes are meant to be read through cVsKodyCinnost, so I am swapping the class there. I construct it the same way, with SessionId, and leave the rest of the logic alone, including the null and row-count checks. I still need to check that the dsp_..._select procedure exists for cVsKodyCinnost's SQLObjectName and that its table has a kod column. I should also check that the columns read from the returned row are the same.

At the same time I am removing the unused CYVETO.MileRio.CYVETOReport import. Other files are having stale usings cleaned up too. A build should confirm nothing in this file depends on that namespace. A test should save a project with no activity code and assert that it gets the id of the "V" row from the new code list. It should also cover the case where no "V" row exists, where nothing is assigned and no exception is thrown.